Our tests only pass because they prime the database first. They create and fill the year's running-number row in mis.AssetRunNo2, and they write a blank Outof_Date on every seeded asset. A real installation starting a new budget year, or holding assets with no disposal date, does not look like that. The forms that number documents and the asset lists should work on data as it really is, and the tests should prove it instead of hiding the gap.

Today this fixture's Setup creates the two departments and the open budget year, logs on, and then calls RunNumbers(LogonDatas.cBudgetYear). That helper inserts the AssetRunNo2 row for the year if it is missing. It then sets every counter (Req_No, Tran_No, AD1_No and the rest) to 1 wherever it is null. The asset insert helper also stores ' ' in Outof_Date. Several other fixtures do the same things: they call RunNumbers for "2570" or BYear, and they write Outof_Date as ' '. So every test starts from a state the application never has to create itself.

I want to stop papering over this rather than keep the helper and seed more. A shared test helper that fills in the running numbers says the code being tested still depends on the row existing. Probably the numbering forms, and anything that checks whether an asset is disposed, need to handle a missing row, null counters and a null Outof_Date. That application-side handling still needs a look; I should confirm it before removing the seeding. Once the seeding goes, RunNumbers has no callers and can be deleted from the shared base.

The edge cases are a budget year with no AssetRunNo2 row at all, a row that exists but has null counters, and an asset whose Outof_Date is null. The tests should show that the first document of a fresh year still gets a number. They should also show that a seeded asset with no Outof_Date is still treated as in service and appears where it did before.